The effect implementations spell out ConnectorLib.JSON types in full in some places and use a short form in others, sometimes both inside the same method. The result is noisy and inconsistent. Signatures and responses should read uniformly across the effect classes, with no change in behaviour.

ImpulseEffect writes ConnectorLib.JSON.EffectResponse and ConnectorLib.JSON.EffectRequest in full in its Start override and in both Retry calls. One of these is for the blockers from Blocked(requireGround: true); the other is for the null FS.Physics case. Fisheye already uses the short EffectResponse name in its signature but still fully qualifies EffectRequest in Start and Stop. Another effect file carries a using FS = CrowdControl.FS alias that is probably redundant because the file already sits under the CrowdControl namespace. I want one convention: import ConnectorLib.JSON at the top and use the short names everywhere.

Adding a using directive is cleaner than keeping qualifications scattered through each method. The main risk is a name clash. If another namespace these files import also declares EffectResponse or EffectRequest, the short name becomes ambiguous, so that needs a look. The change is purely cosmetic. The retry messages and the "The player's body isn't ready." text stay identical. The only real check is that everything compiles and that the existing effect tests still pass.